In the dish selection panel's attribute display, once an attribute slot is hidden because one dish has few attributes, it stays hidden for every dish selected afterward, even dishes with enough attributes to fill it. Selecting a dish should always show exactly as many attribute slots as it has attributes.

The loop over the five slots under PanelAttr in selectInfo looks up each "attr" + (i + 1) object. When attrInfos.Count <= i it deactivates the slot and continues. Otherwise it reads the id and value and pushes them through foodAttrMap.SetAttrValue, but it never turns the slot back on. So after a dish with, say, two attributes hides slots three to five, a later dish with four attributes fills in slot data while slots three and four stay inactive. The comment above the loop even describes this gap.

The fix is to activate the slot in the else branch, guarded by the same null check the hide branch uses, before filling it. I could instead deactivate all slots up front and reactivate them as needed, but setting each slot's state once per pass is simpler. A test should select a dish with few attributes and then one with more, and check that the active slot count matches attrInfos.Count each time. It should also confirm that a missing slot object is tolerated.